At the PVB station in automatic mode, processing several selected rows of the job grid at once breaks. The first row clears the quantity and other input boxes, so every later row reads empty text. Each selected row should use the same entered values, and the form should reset only when all of them are done.

When otomatik is checked, the handler loops over dataGridView5.SelectedRows and runs the whole sequence for each row: the inserts, the stock updates and the delete from Proses_Yapilacaklar. At the end of each pass it clears uretimadedi and the other inputs and reloads the grids. That reset sits inside the loop, so it fires after the first row. Every later row then reads empty quantity text. The comment even admits this.

The smallest fix is to skip the reset on every row except the last one in the selection. Right after the delete step, I compare selectdatagrid with SelectedRows[Count - 1] and `continue` when they differ. That keeps the per-row sequence as it is. Moving the reset after the loop would be cleaner, but it would mean untangling the nested blocks, and the reset probably reads row-scoped state. This approach still runs the reset even when some steps of that row failed, the same as today. With a single selected row, nothing changes.

It still needs a check that nothing inside the loop refreshes dataGridView5 before the last row. A refresh would change SelectedRows while the loop is iterating over it.

A test should select two rows and confirm both are saved with the entered quantity. It should also confirm the inputs are empty afterwards.